The chart control is being renamed from BeltaVia to EVRALIXChart, but this file still uses the old name. Its accessibility class and the designer's Name setting still say BeltaVia. Everything in the control should carry the new name so it builds cleanly and reads consistently.

In this file the nested class's constructor already takes an EVRALIXChart as owner. The nested accessible-object class, though, is still called BeltaViaAccessibleObject. CreateAccessibilityInstance builds it under that name, and the designer-generated InitializeComponent sets Name to "BeltaVia". So the file mixes the old and new names. The control's Name string is what tools and any lookup by name see, and it should match the class. The rest of the rename also touches ChartAxis, ChartLegend, ChartTitle, Comments and the main chart file. Those files switch parameter and field types to EVRALIXChart, which means any leftover BeltaVia reference could leave the build broken or inconsistent.

I rename the nested class and its constructor to EVRALIXChartAccessibleObject, update the call in CreateAccessibilityInstance, and change the Name string to "EVRALIXChart". I'm renaming rather than keeping an alias because nothing should refer to the old name any more. The class is public, so any outside reference to BeltaViaAccessibleObject still needs a look. A check should confirm the control's Name is "EVRALIXChart" and that its AccessibilityObject is of the renamed type.